When a device group's only colour property is a pixel matrix, the Colour panel in the programmer cannot be used: its colour tabs stay disabled, so picking a colour does nothing. Picking should instead set every cell of the matrix to the chosen colour.

Today the Colour panel enables its colour tabs only when the selected group has a colour facade. Elsewhere the code already lets a matrix facade enable the picker and the default colour control (`cp.Enabled = eccDefault.Enabled = _colorFacade != null || _matrixFacade != null`). The tab control still checks only `_colorFacade`, so a matrix-only group such as a pixel wash is locked out. The fix is to find the group's MATRIX GUI property, take rows and columns from its `Matrix` upper bound, and enable `tabControlColors` when either facade exists. Filling every cell with the pick probably belongs in the existing pick path, and I still need to confirm how it writes to `_matrixFacade`.

For the test, I extend the existing programmer colour test. I set up one "Pixel Wash" in "Washes", pick the right rim through `ColorPickRim` with the `_matrixFacade` facade, and check that the kernel's "Matrix" value becomes the picked colour, with an "ff" alpha prefix, in every cell. The expected value is two rows of three cells, split by ";" and ",". `ColorPickRim` needs a facade parameter that defaults to `_colorFacade`, so the existing callers keep working.